The core library is moving away from the old "Hdh" naming. Its model namespace and the shared data-processing helper now live under new names, and the old ones are going away. The member registration and login code in the TorleLor.Model layer still points at the old names, so it will stop building once the rename lands. This file, and the sibling model, parser and web-service code, need to follow the library's new naming. Registration, login, captcha gating and the agreement text must keep behaving exactly as they do today.

This class builds the member registration and login forms and handles their submissions. It leans on two things from the core library. The first is the static helper HdhDataProcess, which it calls through GetCallalorSetId, GetCsbData and DoGetMk. The second is the TalraRa.HdhModel namespace, imported at the top, which is where HdhVerifiCode comes from. GetCallalorSetId resolves the category ids for member region and member type, using the AllVar.HdhMember* names. GetCsbData("donforwebsiteyzm") decides whether the captcha is checked on submit and whether the captcha field is rendered. DoGetMk(HdhAllMk.Hyjcxy) supplies the agreement text shown in the "zjxkxy" div.

The library is renaming these. The namespace becomes TalraRa.BeltedorModel and the helper becomes BeltedorDataProcess. Other callers are already moving the same way: the other model file calls BeltedorDataProcess and TalraRa.BeltedorModel.HdhVerifiCode, and the label parser calls TalraRa.BeltedorDataProcess.HdhSetMem. Once the old names are gone, every reference here fails to resolve, so the work is purely mechanical. It updates the using directive and every HdhDataProcess call site: the submit handlers, both form builders (the two near-duplicate blocks for region, member type, captcha and agreement) and the two login form variants.

I change the import and keep the calls unqualified. Fully qualifying each HdhVerifiCode call, the way the sibling file does, would be the alternative. From the parser's TalraRa.BeltedorDataProcess usage, BeltedorDataProcess sits directly in the TalraRa namespace, which this file already imports with using TalraRa, so unqualified calls resolve. HdhVerifiCode keeps its class name but now lives in TalraRa.BeltedorModel, so the new using covers it. That keeps this file consistent with its current style and the edit small. I'm not adding a temporary alias or shim under the old name, because the point is to drop the Hdh naming rather than carry both.

Some names stay as they are: HdhVerifiCode, HdhAllMk, AllVar.HdhMemberZbMc, AllVar.HdhMemberQyMc, AllVar.HdhMemberLbMc and the HdhMember* constants. They are outside the scope of this rename as far as this file is concerned. I still need to check that HdhAllMk resolves from a namespace this file imports after the switch; it probably came in through one of the other usings, but I should confirm. I also need to make sure nothing else in the file refers to HdhModel types by full name in parts I haven't touched.

Behaviour has to be identical. The captcha key string stays "donforwebsiteyzm" and the comparison with "y" is unchanged. The CallalorXtsz count queries built from the returned ids are untouched, and so is the HTML they emit. If the renamed helper returned something different for the same inputs, for example an empty id from GetCallalorSetId, the appended SQL would break. That is the library's responsibility, but it is the risky spot worth exercising. Beyond this file, the other model file, the label parser (now implementing IBeltedorToLabel) and the admin web service (BeltedorGetFun, BeltedorEnCallalorZzjg, BeltedorOaEnum) move together, and any remaining HdhModel or HdhDataProcess references elsewhere in the solution still need a sweep.

The first check is that the solution builds with no references to the old names left. After that, a test should pin down the following:
- with donforwebsiteyzm set to "y", both registration forms and both login forms render the captcha block and submission enforces DoVerifiUserOk;
- with the setting off, neither happens;
- the region and member-type selects appear only when CallalorXtsz has enabled rows for the resolved ids, and otherwise the hidden fallback is used;
- the agreement div still contains the Hyjcxy text.